The FTP client cannot list the files inside a server folder, including those in its subfolders. Folder transfers that start on a server, such as server-to-server copies, need that full file list. The client should provide it, and a test should show it works.

The queue's transfer engine is learning to copy folders between two servers, not just from a local folder. To do that it has to walk the files under a remote folder. Today the client interface only offers GetSubFolders, which returns the immediate child folders, so there is no way to get the files themselves. I am adding GetFiles to the interface: it returns full paths for files in the given folder and in every folder below it. The FluentFTP-based client can use a recursive listing filtered to files. The Rebex client walks the tree itself and skips "." and "..".

The test in this file should show that recursion works and that only files are returned. It writes a.txt directly under /in and b.txt in /in/sub, connects, and expects exactly /in/a.txt and /in/sub/b.txt. The sub folder itself must not appear. I sort the result because neither listing promises an order.